When a backend with an eeCACHE in front changes a record, the cache can end up holding a record at the requested address even when the backend found nothing there or the change failed. The cache should only ever reflect changes the backend actually made, so reads served from it stay truthful.

Right now, after the engine closes its connection, the code sets `memArea.data` and then forces `memArea.address = add`. The comment there says this is done so the cache check accepts the record even when the read found nothing. The check itself tests `memory != null`, that `memory.area` is non-null and non-empty, and `area[0].address > 0`. That test can hardly fail, because `memory.area` was just assigned. So a miss, or a failed backend change, still pushes a made-up record into the cache.

I'll drop the forced address, so `memArea.address` keeps whatever the read found. I'll also gate the cache write on `memory.result` in place of the null test, so a failed change stays out of the cache even when an address is present. A second path further down has the same condition, and it needs the same gate. A test on the "+cache" backends should change a missing address and then check that a later read reports nothing. It should also check that a real change is still visible through the cache afterwards.